When the leaderboards menu is reopened, its loading spinners pick up an extra rotation each time, so they spin faster and faster. The scroll area also stays sized for rows from earlier, larger loads, leaving blank space under the list. Each opening should show one steady spinner and a list only as tall as its visible entries.

On opening, the menu hides the empty descriptions and resets _loading and _loadingFB to zero scale. It does not stop the DOTween tweens started on those transforms during the last opening, so a new rotation runs on top of any that are still going. Calling DOKill on both spinners before the scale reset leaves only the new tween running. That is simpler than keeping and tracking tween handles.

The content height sets required from _facebookScores.Count or _worldScores.Count. Those entry objects are probably pooled and hidden rather than destroyed, as ChallengesMenu does with its rows. The full count therefore includes inactive rows from a longer earlier result. I could trim the lists, but rows would then have to be rebuilt, so I count only entries whose gameObject is activeSelf. The height formula adds n-1 gaps, so I still need to check what it gives when no entry is active. Tests should check that an empty world leaderboard shows "No entries" and that the height shrinks when a reload returns fewer scores.